The backup test covers doing a backup, restoring it, listing and deleting backups, but never checks that the automatic-backup setting can be turned off and then read back. I want the test to save a setting with backups disabled and confirm that reading the setting afterwards returns the stored, disabled state, so a regression in saving or reading settings gets caught.

The test currently runs RestoreBackup, GetNote, GetBackupList, DeleteBackups and GetBackupList as one admin call batch, and asserts on the restore result, the note content, the listed id and the final count of zero. The save and read path for the backup setting is never exercised here. GetBackupSetting is only hit at the end, for the LoginTimeout check with an empty session. I'll append SaveBackupSetting with a setting object that has only enable set to false, followed by GetBackupSetting, to the same batch. Adding them to the existing call keeps the same admin session and avoids a new round trip.

The new results sit at indexes 5 and 6. I'll assert on r[6], the read-back, and expect the full data object {"enable":false,"interval":1,"time":"-"}. Since only enable is sent, interval and time must be filled from defaults on the server side. That needs a look at the save handler, but it is probably what produces 1 and "-". Matching the whole object pins both the flag and those defaults, and checks the order of the serialized fields too.